When a session has expired and the automatic reopen with the stored password is refused, the next command is still sent. Its success then extends the session expiry as if the session were open. A refused reopen should leave the session closed, so that the following command tries to open it again.

Today Send calls Open when IsOpen is false and ignores whether that worked. The comment already says an Erro reply from Open does not stop the command. The problem is afterwards. Every Request unconditionally sets lastConnection to now plus TimeoutConnection. Probably IsOpen is derived from lastConnection, so a command sent after a refused Open quietly marks the session as open. Later commands then skip the reopen they actually need. I want to keep sending the command, because the server answers with its own "Sessão fechada" error and callers rely on seeing that. So I'll capture IsOpen right after the reopen attempt and only push the expiry forward when that was true.

The alternative is to return early when Open fails. That would change what callers receive, and I'd rather not. I'll update the comment to match the new behaviour. The test should create a comm with a wrong password. It should check that Request returns an Erro with Mensagem "Sessão fechada" and that IsOpen is still false afterwards.